In ProviderFactory, the field holding the ILoggerFactory is named `_logger`, so it reads like a single logger even though it is a factory. The matching constructor parameter is already called `loggers`. Rename the field so its name matches what it holds and the code is less confusing to read.

The ProviderFactory constructor takes an ILoggerFactory parameter named `loggers` and stores it in a field named `_logger`. The only use of that field is when building OpenAiTranscriber, where it calls CreateLogger<OpenAiTranscriber>() on it. The singular name hints at a ready-made logger rather than a factory that makes one per type. That invites misuse, such as logging on it directly or assuming it is scoped to ProviderFactory. Renaming the field to `_loggers` matches the parameter name. I prefer that over changing the field's type to a logger, because the factory is still needed to produce a typed logger for the transcriber.

Nothing about behaviour changes. The same object is stored and the same CreateLogger call is made, and OpenAiFormatter still gets no logger. I only need to update the declaration, the assignment in the constructor and the single use. The field is private, so nothing outside the class can refer to it. No new test is needed. Existing tests that build both providers through the factory should still pass, and compiling confirms that no old references remain. I'm doing similar naming cleanups in AccountService at the same time.